In the store's gem-top-up calculation, the local named GemsCostForOneGold holds 15, but the value is really how much gold one gem covers. The name says the opposite of what it does and misleads anyone reading the conversion. It should be named for what it is, with behaviour unchanged.

CalcGemsNeededToPurchase returns the full price for gem-priced products. For gold-priced products it returns 0 when Game.userInfo.coins already covers currencyRequired. Otherwise it divides the missing gold by the constant and rounds up with System.Math.Ceiling on a decimal. The nearby comment already says "15 gold per gem" and gives 70 missing becoming 5 gems. So the arithmetic is right, and only the local's name, GemsCostForOneGold, inverts the meaning. I'm renaming it to GoldPerGem in its declaration and its one use, and leaving the value, the division and the rounding alone. Moving it to a shared constant could come later, but other code may hard-code 15, and that needs a look first.

This belongs with the other misleading-name cleanups in the project. No logic changes, so a test only has to pin the current results. With price 100 and 30 coins it should return 5. When coins equal the price it should return 0. For a gem product it should return the full price.